In the normativ editing form, the "Nový" and "Smazat" actions are mixed up. The handler named for adding runs the delete of the selected normativ, and the one named for deleting starts a new one. Any button wired to these handlers by name does the opposite of its label, so users can lose data. Each action should do what its name says, and the doc comments should match.

Right now btnNovy_Click only calls base.toolStripMenuItemOdstranit_Click, which is the delete path. btnSmazat_Click holds the creation logic, starting with the fce.EnableEditForUltimateVersion(true) guard. The menu override toolStripMenuItemNovy_Click works around this by calling btnSmazat_Click, so the "Nový" menu item behaves correctly even though the names are backwards. The field comments are also swapped: btnNovy is described as removing the selected normativ and btnEditace as adding a new one. Buttons subscribed to the handlers by name probably get the wrong action, and I still need to check where the Click events are attached.

I'll swap the two method names so each body sits under the matching name. Then I'll point toolStripMenuItemNovy_Click at btnNovy_Click, so the menu keeps the same behaviour. I'm renaming rather than swapping the bodies so the creation logic and its guard stay together. I'll also swap the two doc comments. A test should check that the "Nový" button and menu create a new normativ, respect the edition guard, and never delete, and that the delete action still removes only the selected row.